Many generated view models, HotelDefectWorkOrderStatisticViewModel among them, never call their OnInitialised hook from their constructors. Any per-view-model setup placed in that hook therefore never runs. Every constructor of these view models should finish by running the initialisation hook, so custom setup reliably takes effect.

Both constructors of HotelDefectWorkOrderStatisticViewModel only forward to the base constructor: one takes entity, context and isStartMarkingDirty, and the other adds isNew. Their bodies are empty, so nothing after base construction gives the class a chance to run its own setup. Many sibling view models in the same ViewModelBase namespace have the same pattern, including BlockedSpareDetailViewModel, ExpenseDetailsViewModel, BallastTankDetailResponseViewModel and CopyComponentRequestViewModel. The base probably declares OnInitialised as an overridable hook, and it is never triggered for these types. I still need to check where it is declared and what it does by default.

The fix is to call OnInitialised() as the last statement of each constructor. I am not moving the call into the base constructor, because an override would then run before the derived class's own construction finishes. Every constructor overload needs the call, including both overloads here. A test should construct the view model through each overload and check that the hook ran exactly once.